Code headers describe some VBA code-model elements wrongly or not at all. Type, TypeMember, Declare, and module-level Variable and Constant should be described like their struct, struct field, method, field and constant equivalents. Element images should stay consistent with how each kind is named.

Right now the image switch treats CodeElementKind.Declare the same as DeclareStatement. Both pick DeclareFunction when the incoming image already is DeclareFunction, and DeclareSub otherwise. EnumItem shares the Constant image with EnumMember and the other constant kinds. Elsewhere I am reworking how kinds are named. Declare now resolves its name through the function-kind path used for Method. Type and TypeMember follow Struct and StructField. EnumItem is dropped from the kind-name mapping. A VBA Variable or Constant is mapped to a module or class field or constant, depending on whether the component is a standard module.

To keep this file aligned, I am taking Declare and EnumItem out of these image cases. DeclareStatement and EnumMember keep their mappings. I still need to check how the enum defines Declare and EnumItem, and which image each now reaches. If either is an alias of the kind it used to share a case with, that is probably the reason it has to leave the switch. A test should pin down several things:
- DeclareStatement still yields DeclareFunction or DeclareSub from the incoming image.
- EnumMember still yields Constant.
- Header descriptions for Type, TypeMember and Declare come out as expected.
- A Variable or Constant reads as a module-level kind in a standard module and as a class-level kind in class, form or document modules.